A content search crashes when one of the candidate files cannot be opened, for example because another program holds it locked, access is denied, or it was deleted after the scan. One bad file should simply count as matching nothing, and the search should carry on and still group the other identical files. Two more problems: pressing Cancel does not stop a long folder walk right away, and while files are being deleted the result list can still redraw from the very list the worker is changing. All three should behave sensibly.

In the content comparison, each size group sits in tmpList. The first entry is opened as fs1 and compared against the others, each opened as fs2 and passed to IsSameContent. Both FileStream constructors run unguarded. A file that is locked with no sharing, denied, or gone since the scan throws an IOException or UnauthorizedAccessException, and that ends the whole search. The closes at the end, fs2.Close() and fs1.Close(), also assume the opens succeeded.

I want a failed open to mean "matches nothing", not a crash. If fs1 fails, I catch those two exceptions and skip the inner loop when fs1 is null, so the file is still removed from tmpList and the rest of the group is searched on later passes. This relies on fs1 being null before the open; it is reset to null after every close, and I should confirm the declaration starts it at null. For fs2, I put the open and IsSameContent in one try. A failure sets iseq to false, so the existing else branch advances k and the unreadable file is just passed over. Putting IsSameContent inside the try also covers a read that fails partway through. In that case fs2 is open, so the close needs a null check rather than being skipped. I only catch these two exception types so that real bugs still surface.

Two other issues share the cancel and delete paths. CancelBtn_Click sets only isCanceled, but the folder walk reads the shared canceled flag, so it keeps running. I will set canceled.Value there too. In the deletion path, the begindelete action reaches the UI through BeginInvoke, so the worker can start changing resultList before the list has stopped redrawing. For begindelete alone I will use Invoke, and keep BeginInvoke for the rest. This does not deadlock: ShowDialog's message loop runs the Invoke, and the worker never waits for the dialog to close. The comment above ShowDialog has to say this now, since it claims the worker reaches the UI only through BeginInvoke.

For the test, the existing content-search case can hold a same-content file, sub/locked.txt, open with FileShare.None for the whole search. It should assert that the search completes, that the status stays "4 files", and that a.txt and b.txt are still grouped together. The locked file might end up as either the reference or the candidate, and both paths must cope.